The C# bindings cannot read the test result of a script pass from that script's artifacts summary. Callers on the managed side need this result. When the summary has a problem they should get null, not a crash or an invalid object. The native library already provides the entry point.

The P/Invoke class declares a DllImport for every native TestResult entry point that the wrapper uses: enumValue, getConstantByIndex, getConstantByString, localizedName and so on. The managed TestResult wrapper is getting a static testResultFromArtifactsSummary(Script, uint pass). That method needs a matching extern here that points at CSharp_TestResult_testResultFromArtifactsSummary in asapicsharp. Without the extern the wrapper does not compile. The native export's name and signature probably still need checking against the native side.

I follow the file's existing convention. The Script is passed as a HandleRef obtained through Script.getCPtr, the pass number as uint, and the result comes back as an IntPtr. The wrapper maps IntPtr.Zero to null and otherwise builds a TestResult that owns the native object (the true argument), then checks SWIGPendingException. A test should cover both cases: a script with a valid artifacts summary returns a TestResult for the requested pass, and a script whose summary is faulty returns null without throwing.